In the recipe audit trail dialog, editing the Till date does not trigger the filter refresh the way editing the From date does. The Till field should react to user edits just like From, so results update whenever either bound changes.

The From field is wired with onFieldUserEdited: OnFromChanged. The Till field instead passes onDateLeftChanged: OnTillChanged. That name suggests it fires only on a change to the date part, or on some narrower event, rather than on any user edit of the field. Some of the other call sites being updated across the codebase move to the same onFieldUserEdited parameter name on the form field builders, such as lookups and text fields. So the older callback name is probably no longer the intended hook, and it may not be accepted by the AddFieldDateTime overload at all.

I'll pass OnTillChanged through onFieldUserEdited, matching From. I'll keep the width, the required flag and newRow: true, so Till still sits on its own line. OnTillChanged itself still needs a look to confirm it expects the same invocation as OnFromChanged. A test should confirm that editing Till, including only its time portion, invokes OnTillChanged.